On the service installer dialog wrapper, calling a Remove_ method for an event (MouseUp, MouseWheel, Move, PreviewKeyDown, Resize, ChangeUICues, StyleChanged, SystemColorsChanged, Validating, Validated, ParentChanged, ImeModeChanged, Disposed) has no effect. A handler that host code has attached keeps firing after it has been detached, and any objects it captures stay alive. Add_ and Remove_ should behave as a matching pair: once a handler is removed, it should stop being called. Other wrappers such as the data grid, tree view and queue path dialog have the same problem and need the same behaviour.

Each Add_ method on this wrapper checks that Event is not null and then attaches a fresh lambda to the matching event on _ServiceInstallerDialog. Where a conversion exists, the lambda casts the Windows Forms arguments to the wrapper type, for example MouseEventArgs or PreviewKeyDownEventArgs. Plain EventHandler events pass e through unchanged. The Remove_ methods do the same thing with -=. They build another new lambda with an identical body and try to detach it.

That is the root cause. Two lambdas that capture the same Event are still two separate delegate instances with their own closure objects. Delegate equality does not treat them as equal, so the -= never finds anything to remove. The original wrapper stays attached to the dialog for as long as the dialog exists. It keeps calling into host code and keeps the captured Event reachable. The comments in the sibling data grid and queue path dialog wrappers already point out that every add creates a new lambda, so this is the same pattern repeated across all the forwarders.

The removal needs the exact delegate instance that was added. I will route both directions through one shared store, ClrEventCallbacks.Instance. KeepHandler records the wrapper delegate under a key made of the event name, the source object (_ServiceInstallerDialog) and the host's Event, then returns it so += attaches that same instance. TakeHandler looks up that key on removal and returns the stored instance so -= matches. The generic parameter names the real Windows Forms delegate type, such as System.Windows.Forms.MouseEventHandler, System.EventHandler or System.ComponentModel.CancelEventHandler for Validating. That way the lambda converts to the type the event expects. I prefer this to adding a dictionary field to each wrapper class. Many wrappers need the same fix, and one helper keeps every forwarder a single line of the same shape.

TakeHandler still receives a freshly built lambda. I expect it to be the fallback when nothing is stored, which makes a remove with no prior add detach nothing, exactly as today, rather than throw. I still need to check what happens when the same Event is added twice to the same event. Today that runs the handler twice, and a single remove should probably detach only one of the two, so the store should hold a count or a list per key, not a single slot. Lookup also depends on the host passing a delegate that compares equal on add and on remove. I need to confirm how delegates arriving through COM behave in that respect. Entries that are never removed hold references to the dialog and the host handler. I should look at whether the store cleans up when Disposed fires or uses weak references, so the fix does not create a new leak.

Every event pair in this file gets the same treatment, and the string passed in is exactly the event's name. The data grid, tree view and queue path dialog wrappers, along with the other generated wrappers, follow the same pattern. The null checks, DispIds and argument casts all stay as they are.

A test should attach a counting handler through Add_Move and raise Move, then call Remove_Move with the same handler and raise Move again. The count must not increase after the removal. It should also cover adding the same handler twice and removing it once. It should confirm that removing a handler that was never added does not throw. And it should check that identical handlers registered on two different events, or on two dialog instances, are removed independently.